The SysUtils unit's routines, such as RaiseLastOSError, Format, SameText, FreeAndNil, ExtractFileName and FmtStr, are now exposed under a new qualified location, Elrevia.Vcl.Units.SysUtils. Call sites still refer to the old Elrevia.Vcl.SysUtils.Unit path. In TMutex, every error path that raises the last OS error uses that old name. All callers need to point at the new location so the project compiles against the relocated unit. Behaviour must not change: the same failures must still raise the same OS errors.

TMutex has several places where it raises the last OS error through the fully qualified Elrevia.Vcl.SysUtils.Unit.RaiseLastOSError. This happens in the two constructors that call CreateMutex and the one that calls OpenMutex, each when FHandle comes back as IntPtr.Zero. It also happens in the acquire path when WaitFor(uint.MaxValue) returns TWaitResult.wrError, and in the release path when ReleaseMutex returns a zero LongBool. The SysUtils routines now live under Elrevia.Vcl.Units.SysUtils, in the same style that Elrevia.Delphi.Units.System already uses, so these references have to follow.

I could add a file-level using alias, as some other files do with SysUtils or SysUtilsUnit aliases. This file, though, already writes every cross-unit call fully qualified, for example Elrevia.Vcl.Windows.Unit.CreateMutex. Keeping the fully qualified form and only swapping the prefix keeps the edit local and matches the file's style. The conditions around each call, the wrError check, the zero-handle checks and the LongBool comparison, stay exactly as they are. Abandoned or signalled wait results are still not treated as failures.

The rename reaches well beyond this class. Files using `using static Elrevia.Vcl.SysUtils.Unit`, aliases like `SysUtils = ...`, and direct qualified calls in SvcMgr, Grids, StdCtrls, CategoryButtons, the design property editors, DateUtils and ConvUtils all need the same update. Some files also keep a plain `using Elrevia.Vcl.SysUtils;` for the namespace's types. I'll leave those alone unless the types moved too, and that still needs a look. Tests should confirm the project builds and that a failing CreateMutex or OpenMutex, for instance opening a nonexistent name, still raises the OS error exception.